When the magic array window opens, the mana text first shows a stale value: whatever was left from the previous visit, or zero on the first open. It stays wrong until later code and the server reply correct it. The window should show the player's current stored mana from the moment it opens.

During window setup, after registering the command callbacks, the code calls UpdateUI and only then assigns curMP from GameData_MagicHouse.Instance.MagicArray.MP. The existing comment says the mana text therefore renders with the old curMP. On a first open that is zero. After that comes Cmd_MagicHouse.RecoveryMP, whose reply, CmdCall_RecoveryMP, overwrites curMP with the server's value. Until then the display is simply wrong. The cause is only the ordering.

I'll assign curMP from the local MagicArray data before UpdateUI, so the first render uses the cached value. The RecoveryMP request stays as it is, so the server reply still refreshes the regenerated mana afterwards. I could instead add a second UpdateUI call after the assignment, but that renders twice for no reason. The stale-value comment goes away with the fix. A test should check that on a first open the mana text shows MagicArray.MP before any server reply, not zero.